The relation screen for linking our own concepts to bank concepts needs two things from the service client that it cannot get yet. It must be able to ask whether another relation already joins the same entity, own concept and bank concept. It must also be able to load a single relation by its code. Without these, duplicate relations can be saved and one record cannot be fetched on its own.

The partial service client class for SolrelorService already has helper methods that close the channel when Cerrar is set. The relation model, RelacionConceptosModel, runs a duplicate check inside validateEntitat ("La relación ya existe?"). It needs a client call to back that check. The operation contract is declared on ISolrelorService as a partial interface. It takes the relation's own Id, so the server can exclude the record being edited. It also takes fkEntidad, fkConcepto as a short and idConceptoBanco. The client method only forwards these through base.Channel to the server.

For the single load I follow the pattern of the other getters in the class. The method builds an ObjGlobal holding a Relacion_Conceptos_propios_banco with only Codigo set. It calls GetByIdGlobal with TipoObjeto.Relacion_Conceptos_propios_banco and closes the channel if Cerrar is set. It returns the deserialized entity when Estado is true and null otherwise, so callers must handle null. This is preferable to a dedicated service operation because the generic path already exists. The exists call does not close the channel, and I probably need to check whether the model closes it afterwards.

A test should pin down two things. The getter must return null when Estado is false. Exists must pass its four arguments through unchanged.